The article-import progress dialog builds its "Artikel erstellen: {0} von {1}" text with explicit (object) casts on the counter and the total. These casts are noise and make the call harder to read. The text should read the same, but the call should be plain.

Inside the loop over wawiDS.Artikel.Rows, dlgWaitInfo.Text is set through Sprachtools.Translate with ix and AnzahlArtikel, each cast to object first. The comment above the call says ix is shown before it is incremented, so the first row reads "0 of N". The casts look like leftovers. If Translate takes a params object array, the compiler boxes the integers on its own and the cast does nothing. Other places in the codebase have the same kind of redundant casts, such as (object)buffer passed to Parameter and the (char) casts in a digit check, so this is one case of a general cleanup.

I'm only removing the casts. I'm not reshaping the call, and the ordering of ix stays as the comment describes. One thing still needs a look: Translate's overloads. If it had an overload taking int arguments, dropping the casts could pick a different method. Probably there is only the params object form. A check should confirm that the first row still shows "0 von N" and that the text is otherwise unchanged.